The play-screen controller that handles the scope, shot, reload, thermal, coolant and stun grenade buttons, plus the magazine label and the sight panel's battery slider, reads game state through members named Player_0, Weapon_0, Boolean_0, Boolean_1, Int32_0, Sight_0, Single_4, ViewMode_0, int_0 and gameObject_4. Nobody can tell from these names what the code checks, for example whether the scope is up or how much goggle battery is left. The members should have names that say what they hold, and the controller should use them, so that the HUD and the tutorial hints can be read and changed safely. Behaviour must not change.

Right now the controller reaches the live player through a private property Player_0, which returns GameManger's CurrentPlayer. ClickScope, ClickReload, ClickInfrared and Update then go through Weapon_0. ClickScope flips SetSight using Boolean_0. ClickInfrared reads Sight_0 and compares ViewManager's ViewMode_0 with Infrared. If the view is not infrared, it checks Sight_0.Boolean_0 and Single_4 <= 0f to decide whether to use coolant. Update builds the magazine text from Boolean_1, Int32_0 and WeaponData_0.magazineCapacity, and fills the sight slider from Single_4. From the Weapon getters I can match each name to its meaning: Boolean_0 returns inScope, Boolean_1 returns reloading, Int32_0 returns bullets, Sight_0 returns the sight and WeaponData_0 returns weaponData. From how Single_4 is used, it is the goggle battery level, and the Sight's Boolean_0 gates the coolant offer, so it probably means the goggles are fitted.

The problem is naming only. A reader has to open each type to learn what Boolean_0 means on Weapon versus on Sight, and the same opaque name means different things in different classes. That is fragile, especially in UpdateHelp, where the battery-tip condition chains three of these checks together.

I am renaming at the source rather than adding wrapper properties or local aliases in this controller. Wrappers would leave two names for each value, and the tests and Weapon itself read the same members anyway. The new names are InScope, IsReloading, Bullets, WeaponSight, Data, Reticle and CurrentSightType on Weapon. On Sight they are Battery and HasGoggles. On ViewManager it becomes Mode, and on GameInUIManager it becomes BuyType, SightPanel and PlayPanel. The controller's own Player_0 becomes CurrentPlayer, which matches the GameManger property it wraps. The class doc comment that mentions gameObject_0 also needs to say PlayPanel.

Since these members are public, everything that uses them has to change at the same time or the build breaks. Weapon's own use of gameObject_4 becomes SightPanel. Its CurrentSightType check moves to ViewManager.Mode. The in-level tests have to follow as well: they read Weapon_0.Sight_0, ViewMode_0, Single_4 and UI.State_0. I'll let the compiler find the remaining callers across the project rather than trust a search, because any other code reading these members will probably fail to build until it is updated. Scene or serialized data that refers to these names also still needs a look. Properties are not serialized, but GameInUIManager's int_0 and gameObject_4 look like fields. If they are serialized, renaming them could drop inspector references unless I handle it.

The conditions themselves must stay exactly as they are. The scope toggle still negates InScope. The coolant path still requires HasGoggles and Battery <= 0f. The slider still takes Battery, and the battery state is still Battery > 0f. The tutorial branches keep their helpStep tests and the same InScope polarity in each: negated for SHOT_STATE, plain for THERMAL_STATE. The magazine label still shows the localized "BtnReload" text while reloading, otherwise bullets over capacity. OpenBuy still sets the buy type before switching to GameBuyState.

The existing in-level test already covers the right ground once it is moved to the new names. It turns the goggles on and checks Mode. It checks that the battery drains into the 0.94–0.97 range and that the slider matches it to two places. It then waits for the battery to reach 0, with Mode back to Default. Clicking Infrared with no coolant should open the buy state, and after adding a battery the view should go back to infrared. Those assertions should pass unchanged apart from the identifiers, which shows the rename left behaviour alone.